The export test swaps out DataGridExtend.ShowSaveDialog with a fake. Afterwards it resets the hook to a freshly written lambda that only copies the default behaviour. Instead it should put back whatever hook was in place before the test. Then the test leaves shared static state exactly as it found it, and other tests or a changed default are not silently overridden.

The test replaces the static hook DataGridExtend.ShowSaveDialog with a lambda. That lambda records dialog.FileName into proposed and returns a canned answer. In the finally block the test resets the hook to a new lambda calling dialog.ShowDialog(owner). This assumes that is the production default. If the real default ever differs, or another test or fixture has set its own hook, this test overwrites it with something else. Because the hook is static and shared, that leak can make unrelated tests behave differently depending on run order.

The clean fix is to capture the current value into a local Func<SaveFileDialog, IWin32Window, DialogResult> before installing the fake, and assign that same value back in finally. That restores exact state regardless of what the default is, and it no longer duplicates knowledge of the default implementation. The existing assertions on proposed and progress stay as they are. Parallel tests touching the same static hook could still race, which this does not address. That probably needs a look separately.